A window signal can only be fired today. Nothing lets a caller run its own setup before the window opens and get a callback when that window closes. Callers need this so map and island windows can hand off to each other and restore state afterwards.

Right now this signal class has `GetNm`, which asks the open `TWindow` through `IStatusAlert`, and `OpenByIndex`, which just calls `Fire()`. Nothing ties an action to the window's lifetime. Callers that need to clean up on close would have to subscribe to `Windows.OnClose` themselves and filter for the right window type. The map panel flow probably needs exactly this: hide one window, show another, then put things back when it closes.

I'll add a `Request` method taking an on-open and an on-close action. It runs the on-open action first, then subscribes a handler to `Windows.OnClose`, then fires. The handler ignores closes of any window that isn't a `TWindow`. On the first matching close it unsubscribes itself, then invokes the on-close action, so the callback runs once and never piles up. I keep it self-removing rather than asking callers to unsubscribe. Both actions may be null. A test should check that on-close runs exactly once, and only when a `TWindow` closes.